In HourlyReward's CreateNewFreeChestList, the loop that alternates each chest's long/short cooldown flag keeps that state in a variable called `temp`. The name hides what it tracks. Rename it so the alternation reads clearly, and leave behavior unchanged.

CreateNewFreeChestList builds m_hourlyChestList with one entry per TotalFreeChestPerDay. Each HourlyChest gets isLongCooldown from a local bool seeded by startWithLongcooldown. The bool flips after every add, so chests alternate long and short. rewardType is set to GOLD and total to 0. The local is named `temp`, which says nothing about its role. Only the comment above the loop explains it. I'm renaming it to `longCooldown` so the assignment to isLongCooldown and the toggle read for themselves. I could have dropped the local and flipped the parameter directly. A distinct local keeps the incoming argument intact and reads more plainly, so I'm keeping one.

This is a rename inside a single method. The local isn't visible outside it, so no other code needs to change. The existing comment still describes the behavior and stays. Behavior must be identical. A test should check that with startWithLongcooldown true and four chests the flags come out long, short, long, short. It should check that starting false gives the opposite pattern, and that a count of zero gives an empty list.